When a spinner sequence is launched from a graph, the spinner scene loads, the player is placed on the seat, the bank loads and the video starts. But clicks do nothing: the prompt text stays up, the timeline never starts alongside the video, and the sequence cannot be skipped on to its next scene. The spinner tool should be the active tool from the moment the scene is set up, so a click starts the sequence and later clicks skip it. This flow, and the sub-scene loading that street scenes rely on, also needs test coverage so it cannot silently break again.

The spinner scene's initializer already does most of the wiring. In its setup it subscribes its own `OnClick` to `StartSequence`, and it forwards the spinner tool's `OnClick` to itself through `InvokeOnClick`. But nothing ever makes `_spinnerTool` the current tool on the player's tool stack. Controller clicks go to whatever tool is current, which is probably still the selection tool from before the load. So the handler chain the initializer sets up is never reached. The scene looks ready, but the first click never hides the prompt and never starts the director.

The fix I want is for the initializer to call `_spinnerTool.SetAsCurrentTool()` right after it hooks up `_spinnerTool.OnClick`. There are two other places this could go. The `LoadSpinnerSequence` action could push the tool, but that action runs before the scene exists and holds no reference to its tool. The spinner tool could also make itself current when it is enabled. That would tie any scene containing the component to grabbing the controller, whether or not that scene wants it. The initializer already owns the references and the click wiring, so activating the tool belongs beside that wiring. It also keeps the order right: the handler is attached before the tool can receive input.

Next I need to work out what happens when the sequence ends. The skip path fades the player out, posts `stop_all_sound` and loads the next scene. After that the current tool should be the selection tool again. I expect the tool stack to fall back when the spinner tool is destroyed with the scene, but I still need to check how `OnDestroy` and the tool stack handle this. A stale tool left on the stack would swallow clicks in the next scene, so the test must assert the fallback explicitly. The spinner tool in the asset is hidden, and activating it should not change that. It only decides which tool receives input.

For the test, I want to build the scene the way the asset holds it. That means an inactive root with the initializer and children for the video, bank, director, seat, tool and text, with the director's Wwise track bound to the seat. Then the root is activated, so the initializer's setup runs against fully assigned fields. The test should run the real `LoadSpinnerSequence` task through an FSM owner and wait until `SceneInitialized` is set.

The assertions then cover the whole flow. After setup: the player sits at the seat position, the bank is loaded, the video URL ends in the video folder path, the director is paused, the fader is not visible, the current tool is a `SpinnerTool`, and the text is showing. The first click hides the text and brings the director's time in line with the video position. A second click inside the unskippable window leaves the scene unchanged, and by then the clip's sound event has been posted on the seat. A click after that window sets the fader visible, moves to the next scene, ends with `stop_all_sound`, and leaves the selection tool current.

While I am writing scene-loading tests, I will also cover `SubSceneLoader`, since street scenes depend on it. It should load its listed scenes additively and in order, skip the empty entry, keep the parent scene active, and fade the player in once it reports initialized. Recording the `sceneLoaded` events gives an exact ordered list to compare against. Both tests also assert that the host recorded no exceptions.